The exception box form file bundles its view interface with the form, and it depends on the data access, constants and serialization namespaces although the dialog needs none of them. We want the view contract kept separate from the form, and the form free of those dependencies, so the dialog stays easy to maintain and test.

Today the file declares IExceptionBoxView, which extends Forms.IView and covers the e-mail field, the description field, the retry and error message boxes, and SetDialogResult, right above ExceptionBox. It also imports BrameVel.WinFormGui.Constants, BrameVel.WinFormGui.DataAccess and BrameVel.BL.Serialization. I'll move the interface into its own file. It keeps the same namespace and members, so ExceptionBox and whatever drives it through the interface still compile unchanged. Then I'll drop the three usings.

Before removing the Constants import, I need to check what the framework forms still take from it. Any Win32 window constant, such as the class style that disables the close button, probably belongs beside the forms in a small internal class in the same namespace. That way nothing in this folder reaches into the broader constants namespace. I still need to look at whether other forms use those imports. Tests should pin down that ExceptionBox still implements IExceptionBoxView and that its close button stays disabled.